When a branch selection is given as a "C:" criterion, the branches it picks are matched against each active branch's free-text comments. They should be matched by the branch's concession instead, so the criterion selects the branches of that concession. Other screens that take a "C:" selection should treat it the same way.

Today, when idSucursal contains "C:", the code splits it on ":" and takes the text between the first and second colon as the criterion. It loads the user's active branches with getAllSucursalesActivas2(idUsuario) and keeps those whose Comentarios contains that text. The kept branch ids are then joined into a comma list. Comentarios is free text, so the result depends on whatever someone typed into a comment. The criterion is really meant to name a concession. I switch the filter to IdConcesion, and I also update the comment above it so it no longer says Comentarios.

I keep the substring match (Contains) in this place instead of the exact equality that the other controllers now use on IdConcesion. Doing that changes only which field is matched. An open point is that a short criterion can hit several concessions. Another is that a branch with no IdConcesion would probably throw on Contains, which I still need to check. A test should confirm that "C:X:" returns exactly the active branches whose IdConcesion contains X, and that the comment text no longer affects the result.